When an expense record is saved again and a row with the same date, time and transaction code (islem_sifresi) already exists in giderler, the update overwrites every row that shares that transaction code, not only the matching one. Unrelated expenses get clobbered with another record's values. Only the row that was actually matched should change.

Right now the code looks for an existing row by date, time and pHash together, and if urunVarMi is greater than zero it runs an UPDATE on giderler. That UPDATE filters on islem_sifresi alone. So the existence check and the write disagree. If several rows share a transaction code but differ in tarih or saat, all of them get gider_adi, tutar, odeme_tipi, durum and gg_tur_id rewritten, and guncelleme is set to '1' on each. The fix is to make the WHERE clause use the same key as the lookup: tarih, saat and islem_sifresi. Since tarih and saat are not in the SET list, the matched row keeps its original date and time. The @tarih and @saat parameters probably already exist because the lookup uses them, but I need to check they are attached to urunSQLProcess in the update branch as well.

The same mismatch exists in the gelirler update and in firmalar_borc_odeme, where tarih is added alongside firmalar_id, so those change with this. I'll also rewrite the comment above the branch so it no longer describes the old behaviour. A test should insert two giderler rows with the same islem_sifresi and different dates or times, save a record matching only one of them, and assert the other row is untouched.